Today the live events panel builds its coop and versus tiles with the generic tile handler. Tapping play on them does not start a real match. Nobody is searched for, no teammates or opponents show up on the tile, and the "Game" scene gets no matched players to bring in as ghosts. Coop and versus should behave as they do in the game. The search fills the tile with the player and the matched players: names from the events' boards, with their classes and a loading state while the search runs. Those players then appear in the match. Without this, both modes cannot be played or tested.

In LiveEventsMenu, the coop and versus tile prefabs come from CreateEventTile with the plain LiveEventsTileHandler, the same handler the boss fight tile uses. The mode-specific handlers, LiveEventsCoopTileHandler and LiveEventsVersusTileHandler, carry the match search. They also expect a names panel with per-player slots: namesObjects, namesTexts, classTexts and loadingsObjects. So I switch the two tiles to those handlers, and they need those arrays filled or the search has nowhere to write.

I add a helper that takes the built tile and a slot count. It finds the tile's namesPanel and creates child slots under it, each with a Name and a Class text. Every slot after the first, the player's own, also gets a Loading object shown while the search looks for that player, so the loadings array is one shorter than the slot count. The fields are reached through reflection by name on the concrete type. This keeps one helper for both handlers without assuming they share a base that declares them. The fields being public is probably what makes GetField without binding flags work, and I should check that. The count is a constant of four, the player plus three matched players.

The search needs more than the tile. The BlockInputManager's blockInputObject has to exist, inactive until a search blocks the menu. LiveEventsController needs a ghost profile list for the bots' levels, classes and gear. The results screen's leaderboards popup should wake with the screen so its board builds its league list. Tests should pin down that coop's first matched slot shows a board name, and that coop brings in three ghosts named from the board. They should also check that versus, after the fee popup's start, brings three such ghosts in and its ghost console commands run.